Several Bluetooth connection helpers have names that don't say what they do, for example CreateSocketConnection, WriteBTSocket and ThreadProc_1. Rename them to describe their behaviour so the connection and write paths are easier to follow and maintain. Callers should behave exactly as before.

In the reconnect path, the socket for CurrentConnection comes from CreateSocketConnection(device) and is then checked for null and IsConnected. This method actually connects the socket, not just creates it. WriteBTSocketAsync calls WriteBTSocket and retries once if the result is BrokenPipe. That helper writes a packet of a given PT with an optional JSON payload, so "WriteBTSocket" hides what is sent. In another file, the per-client thread is started with ThreadProc_1, which says nothing about its job. I'll rename these to ConnectSocket, WriteJsonObject and WriteClient. I'll also collapse the redundant ternary into a direct comparison with RESULT.Success.

Behaviour should not change. There is still one retry, and only on BrokenPipe, and the result is still true only on Success. The method definitions are elsewhere and need the same renames, as do any other call sites, so I need to search for them. A test should confirm that WriteBTSocketAsync retries exactly once on BrokenPipe and returns false for any result other than Success.